Searching terminology records breaks when a search term contains XML markup characters such as an ampersand or angle brackets. The term is not treated as plain text, so the request is malformed or matches the wrong thing. Searches for terms like "& <tank>" should find the records that contain that text.

The client method that builds the SearchTerminologyRecords request concatenates sQuery straight into the Query element between the Module element and the closing Request tag. A query holding "&" or "<" therefore yields invalid or misread XML before it reaches the server. The fix is to escape the query text at that point with System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. I keep the string-building approach rather than switching to an XML writer, because that would be a larger rewrite than this narrow fix needs. sModule is concatenated the same way, so it probably needs a look too. Other request builders in the same class may share the flaw and also need checking.

For the integration test, I change the second record's English term to "water heater & <tank>". The existing two-parameter search on "heater" and "eau" must still return only that record. I then add a search for "& <tank>" and assert that it returns exactly that record, which pins down that markup in a query is matched as literal text.